The angle, temperature and pressure unit selectors in the navigation view model no longer build. Their `SelectableValue` constructor calls use named arguments (`isAutoUpdating`, `possibleValuesList`, `selectorFunc`, `displayTitleGetter`) that don't match the constructor's parameter names. Other call sites across the UI have the same problem, each with its own set of names.

Every call should use one consistent set of names that matches the constructor, so the project compiles again. The three selectors must behave exactly as before: each lists every value of its unit enum, shows the current units from Settings with its localized label, and writes user changes through to settings.

Each of the three properties lazily builds a `SelectableValue` with `??=`. The call passes four named arguments: a `false` flag, a lambda that enumerates every member of the unit enum, a lambda that reads the current unit from `Settings`, and a lambda for the localized title from `PropertyStrings`. An object initializer then attaches `OnUserChanged`, which writes the choice back to the global settings profile. The trouble is only the argument names. `SelectableValue`'s constructor probably uses `listCanChange`, `optionSource`, `dataSource` and `label`, then `tooltip`, `namer` and `equality`. In C#, a named argument that matches no parameter is a compile error, so these calls break.

I want to rename the arguments rather than switch to positional ones, although one settings view model does pass them positionally. The names document which lambda is the option list and which is the current-value reader. Both are parameterless lambdas, but they return different types, so a swapped order would probably not compile either. Named arguments keep the call readable and tolerant of reordering. I'll keep the same four slots and the same lambda bodies, so the enum enumeration, the `Settings.AngleUnits`/`TemperatureUnits`/`PressureUnits` readers and the `PropertyStrings` labels stay as they are.

The one thing to check carefully is the meaning of the boolean. The old name `isAutoUpdating: false` becomes `listCanChange: false`. For a fixed enum the option list never changes, so `false` is the right value under the new name too. I still need to confirm against the constructor that this flag really governs whether the option list is re-read. The optional `tooltip`, `namer` and `equality` parameters are left at their defaults, as before. I also need to confirm those defaults still turn enum values into display text the same way. The `OnUserChanged` initializers are untouched.

Elsewhere, other `SelectableValue` call sites, such as the length-unit selector and the programmable button action, need the same treatment. Any further callers still using old argument names will surface as compile errors and must be fixed the same way. A test should pin down three things for each of the three selectors: the option list contains every enum member, the current selection reflects the matching `Settings` property, and the label is the expected `PropertyStrings` entry. Making a user change should still update `Settings`.